While a ping is in flight, the device user's inputs beyond the first batch of four are lost instead of waiting to be sent. Once the ping ends, the next batch should carry the four inputs that came right after, with none dropped, so movement stays continuous.

In the UDP send path of DratelinNet_GameClient_IO_Manager, a new batch is only opened when the queue is empty or when the front batch, taken with Peek, holds four inputs. While saving a packet, it walks the batches and returns as soon as it meets a full one, so the packet is dropped. Every input is also written into the front batch through Peek rather than the batch being looked at. I'll decide whether to open a batch from the last one instead, skip full batches with continue, and enqueue into the batch in hand. The manager is a serializable struct, so a change made through one copy probably does not reach the others, and turning the Pinging flag off might not stick. I'll make it a class.

The existing test already checks the first four packets sent while pinging. I'll extend it: clear Pinging on u1's _Network_Manager and wait for eight datagrams. Packets 4 to 7 should carry SeqNo 0 through 3. The z step from packet 3 to packet 4 should equal the step from 2 to 3, to three decimals, which shows no input went missing between the two batches.